Several readers of the saved "copy" lineup look it up with a bare numeric type 5, so they depend on that number matching the type the lineup editor saves under. The lookup should use the copy position type itself, so the main city, fight power, team battle and boss views keep finding the lineup the editor saved.

FightPowerHelper sums fighting power from GetEmbattlePositionInfo(5, "copy"). With no saved formation, or no PosList, it counts only the main role. The same literal 5 appears in RBPartBossItem, MainCityNew, TeamBattleChallengeLogic and GCompUtil.GetCopyEmbattlePositionInfo. Nothing in these lines ties 5 to the position type the editor sends with its save request. If the two ever disagree, the readers quietly fall back to main-role-only. Whether they can disagree today still needs a look at the editor and the enum.

I will pass (int)BattleCommon.eBattlePositionType.copy instead of 5 at every one of those sites. I am not adding a separate constant, because the enum already names the type the save carries and a new number would only move the same mismatch risk. The "copy" key stays as it is.

The test should stop hardcoding type 5 in the synced reply. It should echo the positionType and recordkey from the save request, assert that positionType is copy, and after the editor closes, check that MainCityNew's dicHeroId contains the synced hero.